Choosing a second bond fiducial crashes with a null reference when the selected entry does not sit under any fiducial. Instead, the selection dialog should still open, just without a preselected start fiducial, whenever the branch has fiducials to choose from.

In SelectSecondBondFiducial I look up the enclosing fiducial with FindFiducialHelpers.FindIndexedEntryWithFiducialFromIndexedEntry and, after fetching fiduciallist, read fiducial.Item to cast it to SetFiducialEntry. The comment above it even admits the helper can return null, and when it does, the startfiducial line throws before I ever check fiduciallist. So an entry placed outside any fiducial blows up rather than letting the user pick one.

The smallest fix is a null check on that lookup, with startfiducial falling back to null. The rest of the method already branches on fiduciallist being non-empty and otherwise reports not confirmed, so I leave that logic alone. I still need to look at how the dialog handles a null start fiducial. The "as" cast already allows null whenever Item is not a SetFiducialEntry, so the dialog probably tolerates it, but I should confirm. A test should cover an entry with no parent fiducial in a branch that has fiducials (the dialog opens, no crash) and the same entry in a branch with none (the method returns false).